Two model instances in the NSX policy bindings that deserialize from identical JSON never compare as equal when the payload carries unknown fields. Extra properties are compared by reference. Equality and hash codes should reflect the actual content of those extra fields, so that comparing, deduplicating and dictionary lookups behave predictably.

Today Equals on this model ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Both are reference semantics on the container, so any two separately deserialized objects differ as soon as extra data exists, even when the values match. The same pattern recurs across many models in this namespace, so I am fixing them all the same way rather than only this one. The backing `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` gives structural comparison. `JToken.EqualityComparer.GetHashCode` is its matching hash, and that keeps Equals and GetHashCode consistent. Writing a custom dictionary comparison would be more code and could drift from how Json.NET compares its tokens.

I keep the existing `AdditionalProperties != null` guard around the hash contribution. How DeepEquals and the comparer handle a null `_jsonExtensionData` still needs checking, since one side may be null and the other empty. A test should deserialize the same JSON containing an unknown field twice, then assert that Equals is true and the hash codes match. It should also assert that a different extra value makes Equals false.